The XML doc comments for the `minimum` and `maximum` constructor parameters of the IEPE `SensorParameters` classes, the velocimeter one included, call them the "cut on frequency" of the sensor. They are the measurement range bounds. The misleading text shows up in IntelliSense and generated docs, so it should be corrected.

The velocimeter `SensorParameters` constructor documents `minimum` and `maximum` as the minimum and maximum "cut on frequency of Iepe sensor". Those two values sit next to units and sensitivity, which describes the measured range, not a filter cutoff. The wording probably came from copying text from somewhere that handles cut-on frequency. A caller reading the tooltip could pass frequency values where range limits are expected. The base IEPE `SensorParameters` in the parent namespace carries the same wrong wording, so I am fixing both to stay consistent.

I keep this to documentation only. The parameter names already say "minimum" and "maximum", so renaming them to something like rangeMinimum would break named-argument callers for no real gain. The new text, "The minimum value of the range." and "The maximum value of the range.", matches how range bounds are described elsewhere. Behavior does not change, so there is nothing to test beyond the build and the doc output. I still need to check other IEPE sensor subclasses for the same copied text.